Once a module's worker host stops, the pooled factory for that module keeps being handed out, so calls go to an endpoint that is no longer listening and fail. The pool should notice that the host has stopped and hand out a fresh factory instead. Making that factory wakes the worker host, so the next call succeeds without any manual restart.

Right now `Get` takes `_Sync`, and if `_Factories` already holds a factory for the module it returns it unconditionally. Only when nothing is cached does it fall through to `Create`. That cached `RemoteServiceFactory` outlives its worker host, and nothing ever invalidates it. Inside the lock I check `WorkerHostActivation.IsModuleContainerEndpointListening()` for remote factories only; other factory kinds have no host to lose. When the endpoint is not listening, I remove the entry and bump `_PoolGeneration` so holders of the old generation can tell. Then I let the existing create path run, which wakes the host. I do the logging and `ClearBaselineWorkerPipeReady` after the lock is released, so that they do not run while the pool is locked. I still need to look at whether the cleared readiness flag is what makes `Create` wait for the new pipe.

The channel code also opens channels eagerly now, aborting both channel and factory on failure, so a dead host surfaces at creation rather than on first call. Tests should pin down two things. After the host stops, the next call must wake it and succeed. Concurrent calls on a fresh invoker must each get their own result.